Several shared enums have had their members renamed to a new, consistent naming, and callers still refer to the old names. For advance-payment settings, the "Mandato all'Incasso" presentation type now goes by a different member name. Every check should follow the current names so the project builds again, and the existing validation warnings should keep firing exactly as before.

CheckDatiAnticipi adds two warnings, and both depend on TipoPresentazione being the "Mandato all'Incasso" value, which the code still calls TipoPresentazioneAnticipi.MandatoIncasso. The first fires when PercentualeAnticipo is zero. The second fires when UsaContoTransitorio is on, pdc.IsValid is true and pdc.TipoAnagrafica is Cliente. That member is now named Incasso, so I point both comparisons at Incasso and leave the conditions, their order and the message texts unchanged. The other renames in this sweep (TipoListinoGenerazioneArticoli, TipoEstensioneFileImportazione, TipoNazione, TipoGestioneIva and others) are the same kind of edit in other files.

I could add a MandatoIncasso alias to the enum with the same value so this file stays untouched. But that leaves two names for one concept, and the rest of the sweep doesn't do that. I still need to confirm that Incasso has the same underlying value, because saved records depend on it. A test should check three things. A zero percentage with Incasso gives the first warning, and a non-zero one does not. The transit-account warning appears only when the account is valid and is of type Cliente.